The frequency-type checks for sample info profiles use names that differ from those used for worksheets, requests, plates and the assignment-frequency logic. Those areas now test against one shared set of names such as Manual, Once, Always, TimeBased, CountBased and Undefined. The sample code should use the same set, so that frequency handling reads the same everywhere and keeps compiling.

In the sample code, the manual-add lookup keeps RndvStIp rows for the given ST and VERSION whose FREQ_TP is FrequencyType.Optional or FrequencyType.One_time. The "assigned twice" guard treats One_time as the value that limits a card to one assignment: when it matches and AlreadyAssignedInfoProfile is true, it adds the InfoCardCanNotBeAssignedTwice error. The other areas now name the same two ideas differently. The profile that may be added freely is Manual, and the one-time profile is Once. The request code already uses Once in its matching twice-assignment check. So I map Optional to Manual and One_time to Once. The logic stays the same, and the error path and the Any match on IP are untouched.

I am only swapping names, not adding a translation layer. The stored FREQ_TP values probably have to line up with the new enum members, and I still need to check that the underlying numbers match. Sample-type tests should confirm that a Manual profile can be added repeatedly. They should also confirm that a Once profile added a second time to the same sample produces the error.